Reading NAS string attributes from XML is broken. When an FM_NAS_StringAttribut is built from an XmlReader, it never reaches the element it should read. Depending on the input, it either keeps reading to the end of the document without stopping, or it files the wrong node's content as the attribute's text. The shared attribute base class and the gml object comment reader are affected in the same way. String attributes should read the element's attributes, name and text content correctly, as the surrounding comments describe, because every NAS string-based value passes through this path.

Today _Constructor waits for xmlR.NodeType to become XmlNodeType.Attribute before it calls ReadAttributes and takes LocalName. XmlReader.Read never positions the reader on an attribute node, so this loop can only run off the end of the input. After the end, Read keeps returning false and the node type no longer changes, so the loop never finishes. The switch that follows has the same problem. It treats Comment as the content node, Document as the text node, Text as the end of the element, and Attribute as the start of the next element. The default branch's six-node lookahead also searches for Attribute. None of these matches what a reader produces for an element like a tag with attributes and text inside.

The cause is that the node-type constants do not match their intent. The code and its comments are organised around element start, text, whitespace and end element. So I will change each comparison to the node type the branch is meant to handle: Element for positioning and lookahead, Text for the content branch with its try block, Whitespace for skipping and for the branch that calls ReadContentAsString, and EndElement for the branch that only advances. The comments will be corrected to say "element node". I could rewrite this around MoveToContent or ReadElementContentAsString, but I am keeping the existing control flow. That way the behaviour stays close to FM_NAS_AttributBase._Constructor, which this method mirrors.

The same mismatch exists in the base class _Constructor and ReadToEndElement, and in gml_Object's comment loop, so I am fixing those together. XmlReader is also used unqualified there, which probably relies on a System.Xml using that still needs checking per file. For edge cases, the default branch's EndOfFile check still has to stop the lookahead cleanly at end of input. A reader that starts before the element, on whitespace or a declaration, has to advance to it.

Tests should cover several inputs. An element with attributes and plain text should produce the right _Text, xmlBezeichnung and attribute values. Whitespace and comments around the element need a case. So does a string attribute that is the last node in the file, to confirm that construction finishes instead of looping.